The public constant on NbLocationWatcher for single-location request accuracy has a misspelled name ("Accurracy"). This is a typo in a public member that callers and readers see. It should be spelled correctly so the API reads properly and is easy to search for.

NbLocationWatcher exposes several public const ints next to each other: NormalModeInterval, PowerSaveModeRequestTimeout, FirstLocationRequestTimeout and SingleLocationRequestAccurracy. The last one, set to 50, carries a doubled "r". Inside the class it is used when a single position is requested: it is assigned to _geolocator.DesiredAccuracy just before GetPositionAsync is called. The fix is to rename the constant to the correct spelling and update that assignment. The value and the behaviour stay exactly the same.

I could keep the old name as an obsolete alias, but that would leave the typo in the public surface. A plain rename is cleaner as long as nothing else refers to it. Because the constant is public, other code or tests may use the old name, so the rest of the project still needs a search. Any leftover reference will fail to compile, which makes them easy to catch. No new behavioural test is needed. Existing tests that check the desired accuracy passed to the geolocator should still see 50.